The climate code repeats the same physical numbers as bare literals in many places: the months in a year, the sea and land freezing points, the heat absorption of ice, sea and ground, solar intensity, the base earth heat, and world dimensions. Nothing ties these copies together, so tuning one value, such as the ice albedo, means hunting down every copy. Missing one silently breaks behaviour, for example the ice overlay. I want each value defined once and used everywhere by name, with world generation producing exactly the same results as today.

In the surface temperature pass, `Run` walks 12 months in order over every tile. For each month it calls `SetSurfaceAbsorb`, which looks at the previous month's surface temperature. Sea at or below 271.45 K gets an absorb of 0.2 and otherwise 0.5f * 0.6363636f. Land at or below 273.15 K gets 0.2 and otherwise 0.5. `SetGroundTemp` then takes the sine of the normalized culmination altitude, lagged two months for sea and one for land, multiplies it by 110 and by the absorb, and adds 268.15. Sea temperatures are clamped up to 271.45. `Draw` paints ice wherever `SurfaceAbsorb == 0.2f`.

Every one of these numbers is a literal, and several also appear in other classes. `TempMaker` uses 12 and 273.15 too, `Area` sizes its monthly arrays with 12, and `World` hard-codes 64×64 and 15 plates. The weakest link is the exact float compare in `Draw`. It only works because the same 0.2f literal is written in `SetSurfaceAbsorb`. If someone retunes the ice absorb in one place and not the other, the ice overlay stops drawing and nothing complains.

I'll move these values into the shared `Define` holder and reference them by name: `MONTHS`, `SEA_FREEZING_TEMP`, `ZERO_C`, `ICE_HEAT_ABSORB`, `SEA_HEAT_ABSORB`, `GROUND_HEAT_ABSORB`, `SOLAR_LAY` and `EARTH_HEAT`. I still need to check which of these already exist there and add the ones that don't. Keeping them local to each class, for example as private consts in `SurfaceTempMaker`, would fix the `Draw` compare but not the duplication across `TempMaker`, `Area` and `World`. One shared place is the point. I'll leave the temperature band edges in `TempMaker` (243.15, 253.15 and so on) as they are for now, because they are display thresholds, not physical constants.

The delicate part is keeping values bit-identical. `ICE_HEAT_ABSORB` has to be a float const equal to 0.2f so that the equality in `Draw` still holds. The comment there should say "the same constant" now, not a literal. `SEA_HEAT_ABSORB` is the float product 0.5f * 0.6363636f. If I wrote it as a rounded decimal, it could differ in the last bit and shift sea temperatures slightly. Defining it as the same product is the safe choice. `MONTHS` must be an int, because it sizes arrays and bounds loops, and the rainfall formula divides 4000f by it. An int divisor still gives float division there. I'll keep the explanatory comments with concrete numbers, such as 110 × 0.5 + 268.15 = 323.15 K, since they document the example values, not the code.

Ordering semantics should not change. Months still run in order, so each month's ice test sees the month just computed, and month 0 sees month 11 from before the pass. The sea clamp still compares with `<=` against the freezing point and assigns that same value. In `World`, swapping 64 for `WORLD_SIZE_X`/`WORLD_SIZE_Y` needs care. The array is indexed `[x, y]` and the loop writes `areas[j, i]`, so the outer bound must be Y and the inner bound X. With equal sizes a mix-up would go unnoticed now and break later. The plate count check `nowPlate >= 15` becomes `>= ALL_PLATES`, and the plates array uses the same constant.

A test should generate a world from a fixed seed before and after the refactor. It should then compare `SurfaceAbsorb`, `SurfaceTemperature` and `temperature` for every tile and month, and these must match exactly, not within a tolerance. It should also assert that tiles at or below freezing are still picked up by the ice check in `Draw`, and that no sea tile ends a month below the sea freezing point.